When an external message can't be read as the requested type, the subscriber of the external-message stream never learns about it. The listening loop just dies quietly. Subscribers should instead see the stream end with the underlying error, so that failures are visible and can be handled.

Right now the long-running work item opens a server pipe and loops while `cancelable` isn't disposed. Each pass waits for a connection, reads a `T` through the reader, disconnects, and pushes the message into `messageSubject`. Nothing in that loop catches anything. If `reader.Read<T>()` throws, for example a JSON serialization failure when the payload has a different shape, the exception escapes into the scheduler's long-running action. Subscribers to `messageSubject` get neither `OnNext` nor `OnError`, so they just hang.

I'll wrap the whole body, pipe creation included, in a try/catch and forward any exception through `messageSubject.OnError`. That follows the Rx contract: a failed source terminates the sequence with the error. Catching per message and skipping bad ones is another option, but it would silently drop data, and the caller asked for a specific type. Catching at the outer level also covers failures in `CreateServer` and `WaitForConnection`. The `using` still disposes the pipe before the error is forwarded.

A test should write a plain string while the stream is typed as `Note`, and assert that waiting on the stream throws `JsonSerializationException`. Adding a timeout keeps a regression from hanging the test.